The object list grid now keeps each row's component type, nesting level, entity ID and data type in a single set of hidden columns. Part of the cell-editing code in the object list window still reads the older per-purpose columns, so group handling has broken. Clicking a group's name should expand or collapse it. Group rows should never open a device editor. Renaming a nested part should strip its indentation for editing and put the same indentation back afterwards. All of these should work again by reading the row data the grid actually holds now.

In this window, several code paths decide what a row is by reading cells by column name. They build that name from `ObjectListDisplayItem`. When a cell in the `ITEM_NAME` column is clicked, the code reads the `SpecialCategory` cell. If that cell says "GROUP" (compared case-insensitively), it calls `CollapseGroup` and suppresses cell entry. A click on any other column of a group row also suppresses entry, this time with an exact "GROUP" match. The device-index helper returns 0 for group rows so no editor opens. The part-name editing pair reads `GroupLevel`. One side strips (groupLevel * 2) + 2 leading characters to give the bare name. The other rebuilds 2 * (groupLevel + 1) spaces of indentation after `PartName` is set.

The companion changes move every other reader onto a shared set of hidden columns. `SubType` and the "Type" literal become `ITEM_TYPE_INVISIBLE`. `HIERARCHY` becomes `ITEM_INDENT_INVISIBLE`. `ObjectId` becomes `ITEM_ENTITYID_INVISIBLE`. "DataType" becomes `ITEM_DATATYPE_INVISIBLE`. `CollapseGroup` itself now reads the indent and the +/- sign from the hidden indent column and `ITEM_NAME`. So the grid is probably no longer filled under `SpecialCategory` and `GroupLevel` names. If that is true, looking up those cells by name fails or returns nothing. Then the click handler, the rename path and the group guard break together. The fix in this file is to read type from `ITEM_TYPE_INVISIBLE` and level from `ITEM_INDENT_INVISIBLE` everywhere the old names appear.

I could keep the old columns filled alongside the new ones. That would mean two sources of truth, which can drift apart. I could also index cells by literal strings, as the monitor code used to do. But the point of the wider change is that every lookup goes through the enum's `ToString()`, so a rename is caught in one place. So I map each old member straight to its new counterpart and leave the surrounding logic alone. That includes keeping the case-insensitive check in the click handler and the exact-match checks elsewhere. The `hidden` value read in the click handler is not used in the code around it. I only repoint it and do not widen the change.

The indentation math rests on one assumption: the hidden indent column holds the same zero-based nesting level that `GroupLevel` held. The strip and restore formulas are only correct if top-level rows are 0 and each group nesting adds 1. The ancestor walk in the sibling file treats 0 as top level, which suggests the same meaning. I still need to check this where the column is filled. The type cell also has to contain the literal "GROUP" for group rows. `.Value.ToString()` throws if the value is null. `Convert.ToInt32` turns null into 0, which would quietly treat a row as top level.

The places that populate the grid and define the enum still need a look. I need to confirm the hidden type, indent and entity ID columns exist and are filled for every row, group rows included. Any remaining reader of `SpecialCategory`, `GroupLevel`, `HIERARCHY`, `INDEX` or `SubType` elsewhere should be moved in the same pass. Otherwise it breaks the same way.

A test should cover three behaviours. First, clicking a group header's name flips its sign and hides or shows only the rows with a deeper indent. Second, clicking any cell of a group row never opens an editor, and the device-index helper returns 0 for it. Third, editing a part's name inside a first-level group shows the bare name and, after saving, restores four spaces of indentation. That keeps the cell layout the same. A top-level part should round-trip with two spaces.